When galdaZo's control file is malformed, loading fails with no message, and the applet list can be left null. The panel then breaks instead of opening empty. The user should see what went wrong, and the panel should still start with no applets.

Right now ControlXml declares AppletList without creating it. The final catch (Exception) swallows everything. So malformed XML, or a bad number or boolean that makes Int32.Parse or Boolean.Parse throw a FormatException, ends loading without a word. If the failure comes before the list is built, AppletList stays null, and whatever walks it later, probably the form's layout and NumberOfEnabledApplets, fails on it. I want to create the list where it is declared, so a failed load leaves it empty rather than null. The comment about a null list has to change too. Applets read before the error still stay in the list, which is the same partial-load behaviour as today.

The empty catch should show exception.Message in a message box prefixed "galdaZo: ". That matches the existing "Missing element" box. I prefer this to letting the exception escape, because the panel should keep working. AppletXml has the same silent catch and gets the same treatment with an "AppletXml: " prefix. A test should write a truncated control file, expect a message starting "galdaZo: Unexpected end of file", and check that the form opens with no buttons.